Several small runtime behaviours are wrong, and the runtime tests do not catch them. An AJAX method that returns a typed task such as Task<int> sends back the serialized task object instead of its result. The System.Web shim's UserHostAddress returns the Host header rather than the client's IP. If-Modified-Since is misread when the server is not on UTC. Host shutdown can hang, or fail, when queued background work is cancelled or ignores cancellation. I want these fixed and covered by tests, along with a check that a transmitted file arrives intact and with its filename.

Right now JsonDataHttpHandler.GetHandler sends a method to AsyncHandler only when its return type is exactly Task or Task<object>. A static AJAX method returning Task<int> goes to SyncHandler, and the client gets the task object serialized, not the number. The shim's UserHostAddress reads NativeRequest.Host, so callers that expect a client address get a host name. The If-Modified-Since check parses with AssumeUniversal only. That probably gives a local-kind DateTime, so on a server west of UTC the comparison with lastModified is shifted by the offset. BackgroundTaskQueue.StopAsync returns Task.WhenAll over the active tasks and ignores the host's token, so one item that never observes cancellation blocks shutdown forever.

The fixes live in those other files: an IsAssignableFrom check on Task, RemoteIpAddress from the connection, AdjustToUniversal in the parse, and WaitAsync on the host token with thrown exceptions suppressed. This file is the runtime test class, and each fix needs a test that would fail on today's code. I add RuntimeAjax.AddAsync, which yields and then returns a + b, and I assert that calling its Ajax URL with a=3 and b=4 returns "7". The existing Add assertion stays as it is.

For the shim, HttpClient over the test server gives me no control over the remote address, so I drive GetTestServer().SendAsync directly. I set the path, a Host of "shim.test" and RemoteIpAddress to loopback. The handler writes the context-identity check plus UserHostAddress, and I expect "True 127.0.0.1". Today's code would write the host name instead, so the two cases differ clearly. The Set-Cookie check moves to the raw response headers, and the background-work and null-HttpContext checks stay.

For the date check, I make the process zone non-UTC by setting TZ to Etc/GMT+5 and calling TimeZoneInfo.ClearCachedData. The header date is 30 seconds past the cached resource's last-modified time, so 304 should come back only if the header is read as UTC. Tests in the "Web" collection share the process, so I restore the old TZ and clear the cache again in a finally block. Setting TZ probably only takes effect on Unix; on other systems the assertion still runs, just without the shifted zone.

I also add an /rt/file handler. It writes "lost" and then calls TransmitStreamAsync with "file body" as "a.txt". The test checks that the body is exactly "file body" and that the content disposition names a.txt. That pins down that earlier buffered output does not get in front of the file. I still need to look at whether TransmitStreamAsync clears the buffer today. This test sits before the redirect check in the existing handlers test.

Shutdown gets its own test with a fresh HostBuilder, so the shared fixture stays out of it. The host registers AddBackgroundTaskQueue, which needs the Hosting and DependencyInjection usings; TestHost is needed for GetTestServer. I queue one item that awaits an infinite delay on the token it is given, and one that awaits an infinite delay without a token. StopAsync gets a 500 ms token and sits inside WaitAsync of 10 seconds, so a regression fails the test instead of hanging the run. The test also fails if StopAsync throws because the cancelled item ended in cancellation.